Several local variables in the L-system 3D window's code-behind have names that hide what they hold. In the drawing routine, the angle read from TextboxInitialAngle sits in `dAngle2`, and the per-step angle from TextboxAngle sits in `dAngle1`. That ordering reads backwards and invites mixing them up. Elsewhere there are loop variables like `rulee` and `nodee`, and a help window held in `win2`. I want these renamed so each name says what the value is. Behaviour must not change at all; this is purely about making the file easier to read and safer to edit.

The drawing routine declares `dAngle1` and `dAngle2`, parses `TextboxInitialAngle` into `dAngle2` and `TextboxAngle` into `dAngle1`, then uses `dAngle2` to pre-rotate both `quatRot` and `quatUp` about `vectUp`. It passes `dAngle1` into `DrawStringLow` as the turning angle. The numbering carries no meaning and is reversed relative to the order the values matter, so a reader can easily swap them. I rename them after the text boxes they come from: `dInitialAngle` for the starting rotation and `dAngle` for the per-command turn. That matches the existing `dLineLength` and `dLineThickness` convention, so I don't invent a new scheme.

The save routine loops `foreach (string rulee in rules)` over the split rules text, and the load routine loops twice with `nodee`, once over `pattern/rule` nodes and once over `pattern/command` nodes. The doubled letters were probably added to dodge some clash, but nothing in those scopes needs them. In the save loop, `rule` is free as a name as far as I can tell from the surrounding code, though I should confirm that no field or outer local called `rule` exists before relying on it. For the load loops I use `ruleNode` and `commandNode` rather than one shared name, so each loop says which XPath result it walks. The help button's `win2` becomes `helpWindow`.

Every rename is local to a method or loop. So no other file, XAML binding or public signature is affected, and the calls to `DrawStringLow`, `AppendChild` and `AppendText` keep their argument order and values. The one real risk is a rename done by hand that swaps the two angles. I map each name to its source text box rather than to its old name, and I check that `dInitialAngle` still feeds both quaternion multiplications while `dAngle` still goes to `DrawStringLow`. I also confirm that `TryParse` failure still leaves zero in the same variable as before.

A test, or a manual check if none exists, should pin down that a given initial angle and turn angle produce the same geometry as before. Setting them to distinct values, say 0 and 90 versus 90 and 0, makes a swap visible in the rendered model. A save-then-load round trip should also bring the rules and commands text boxes back with identical content, which shows the renamed loops still write and read the same XML nodes.